The friend-assist skill button can stay hidden after its skill data has been refreshed, even though a valid normal or dark sprite is now set on it. The button should become visible again when its skill has a usable sprite, so players can see and use the friend assist.

In FriendAssistButton, the refresh path checks m_skill. If it has a usable sprite name (normal when enabled, dark when disabled), it copies that name into m_button.normalSprite, m_button.pressedSprite and m_button.target.spriteName. Otherwise it falls through to an else branch, which probably hides or clears the button. Once the GameObject has been deactivated, neither sprite branch turns it back on, so a later refresh with valid data changes the sprites of an invisible object.

I plan to reactivate the object in both sprite branches with SetActiveRecursively(true), guarded by gameObject.active so it only runs when needed. The recursive call matters because children such as the target sprite were probably turned off together with the parent. A single activation after the if/else chain would wrongly undo whatever the else branch does. A test should check that a button hidden by the else path reappears, with the right sprite, when the skill later turns enabled or disabled with a sprite name.